The form code for the cover-art tool is hard to read and maintain. It is full of throwaway temporaries, such as a separate array built only to be assigned once, locals that just copy other locals, and flag booleans used once. It also uses runtime helper calls that add nothing, like unwrapping list items, converting results that are already booleans, and a late-bound call that starts the selected file. I want the same behaviour written as plain, direct C#. Cover embedding, the VLC album-art config rewrite, list removal, picture size mode and opening the selected file must all work exactly as they do now.

Most of this class still reads like a mechanical translation. When I embed a cover, I build a TagLib AttachedPictureFrame and then a local array named test that holds only that frame. That array is assigned to file.Tag.Pictures and never used again. The VLC routine declares VLCconfigFile, VLCconfigFileVirt and VLCconfigline first and assigns them later. Then, in each of the two vlcrc branches, it copies removeLine, removeLineOld and VLCconfigline into removeToCheck, removeToCheckOld and lineToWrite. Inside the loop it stores each Contains result in a bool, toRemove or toRemoveOld, which it reads exactly once.

None of this indirection changes anything. The copies are strings that are never reassigned, so I can declare each variable where it is initialised, drop the copies and call line.Contains(removeLine) and line.Contains(removeLineOld) directly, writing VLCconfigline in place of the matched line. The if/else-if order stays the same. A line containing "album-art=1" is tested first, then "album-art=2", and every other line is copied unchanged in its original position. The cover assignment becomes an inline one-element array, which keeps the rule that each file ends up with exactly one front cover.

Then there are the runtime helpers. RuntimeHelpers.GetObjectValue around ListBox1.SelectedItem only matters for boxed value types, and list items here are paths, so Items.Remove(SelectedItem) behaves the same. That includes the case with no selection, where nothing is removed. In Timer1_Tick, Operators.ConditionalCompareObjectEqual already returns a bool, so the Conversions.ToBoolean wrapper is pure noise. I keep ConditionalCompareObjectEqual itself because SelectedItem is typed object. I want the same VB-style comparison semantics, not a reference-equality or typed comparison that might behave differently.

The late-bound launch is the biggest oddity. It goes through a withBlock, an Args array, a CopyBack flag array, and NewLateBinding.LateCall on Process "Start". Afterwards it writes Args[0] back into SelectedItem if CopyBack is set. Process.Start taking a path string has no by-reference parameter, so the write-back should never change anything. A direct Process.Start(Conversions.ToString(ListBox1.SelectedItem)) expresses the intent. I use Conversions.ToString rather than a plain cast so that a non-string item still converts the way the late binder would have converted it. With no selection, ToString of null gives null and Process.Start throws. That exception lands in the existing catch, which keeps the "any failure is swallowed" behaviour. I also rewrite the comment there so it describes the direct call.

The form's designer code has the same pattern, so it should get the same cleanup. The resource properties on My.Resources.Resources are cast to Image for PictureBox1, Button6, Button7 and the form background, but they are probably already typed as images. The event-wiring setters hold their delegates in locals with unclear names such as Value2 and Value3, and giving those names that say which event they carry helps. I have to check that the resource accessors really return Image so the casts can go without breaking the build. I should also leave the add/remove order in the setters alone.

For tests, the VLC rewrite is the piece worth pinning down. I would feed it a vlcrc sample with "album-art=1", "album-art=2", an already commented "#album-art=2" and unrelated lines. Each matching line, commented or not, should become "#album-art=0", and every other line should stay untouched and in order. For the cover, I check that a file that started with several pictures ends up with a single FrontCover. Removing with no selection should be a no-op. Opening with no selection should raise no error visible to the user.